Some of the control fields on MainForm3 have generic designer names (Label13, Option4, Option6) or a name that no longer fits (MyTextsComboBox). That makes the form's code hard to read and maintain. The preliminary-notice label, the second sampling option, the estimated-time option and the measure selector should have descriptive names. The form also needs fields for two simple-choice radio buttons and a substitute-text box so they can be wired up. Existing behaviour and event handling must stay the same.

MainForm3 declares its controls as Public WithEvents fields, and most still carry default designer names such as Label13, Option4 and Option6. MyTextsComboBox is named after "texts", but it is the measure selector. I want to rename these to say what each control is for: PreliminaryLabel, SampleOption2, EstimatedTimeOption and MeasureComboBox. I am renaming the fields themselves rather than adding comments or wrapper properties. The field is what Handles clauses attach to, so a wrapper would leave two names for the same control. The neighbouring controls (Option3, Option5, Option7, Option8) keep their current names for now. I only touch the ones whose roles I am sure of, so I don't guess at the rest.

I am also declaring three new fields: SimpleOption1 and SimpleOption2 as RadioButtons and SubstituteTextBox as a TextBox. This declaration half only gives them a place to live. They still need to be created, laid out and added to the right container in InitializeComponent. Otherwise they stay Nothing, and any handler or code that touches them will fail.

Because these are WithEvents fields, every Handles Label13.xxx, Option4.xxx, Option6.xxx and MyTextsComboBox.xxx clause in the form's code, along with every direct reference, has to move to the new names in the same step. VB will not compile a Handles clause that names a missing field. That gives a clear first check, but string-based lookups such as Controls("Option4") or the control's Name property would not be caught, so I need to search for those. A quick manual test should confirm that selecting each option and changing the measure combo still fires the same handlers as before.